The dash-property registration in the plugin relies on a local helper called `Att`. That name says nothing about what it does, which is to publish a setting as a SimHub property under the plugin's `Dash.` prefix. Anyone reading the long block of registrations has to go and find the helper to learn what it is for. The same cryptic naming is being cleaned up across the plugin. The helper should have a descriptive name. Every published property name, its type and its value must stay exactly as they are, because dashboards read these properties by name.

Right now the method builds a `Func<T>` for each dashboard setting and passes it to a local function `Att<T>`. That function calls `pluginManager.AttachDelegate(Prefix + "Dash." + name, owner, value)`, where `owner` is `typeof(ValmeNiaPlugin)`. The block registers the theme twice, as `RoadTheme` and `RCTheme`, both reading `settings().Theme`. It registers a long run of `RC…` settings, forces `RCUltrawide` to false, and routes the name and number colours through `DnrIdleStyle.Argb`. A loop then adds four properties per column, Left and Visible for both the standard width and the extended width.

Nothing here is functionally broken. The problem is readability. `Att` is a three-letter name that hides two facts: it attaches a delegate, and it forces the `Dash.` namespace. Someone skimming the registrations cannot tell that without scrolling down to the local function. Other parts of the plugin have the same kind of terse naming, such as a one-letter `L` builder for image choices and swapped tuple names in the add-device path. This looks like one pass over names, and this file is one piece of it.

I'll rename the local function to `AttachDash` and update every call site, including the four inside the column loop. The name should carry both the attach action and the `Dash.` scope. A plain `Attach` would lose the scope. Inlining `pluginManager.AttachDelegate` with the full prefix at each call would add a lot of repetition and invite typos in the prefix.

The body stays as it is: the same prefix concatenation, the same `owner`, and the same generic passthrough. The comments about `RoadTheme`/`RCTheme`, about `RCUltrawide` always being false, about the `Argb` conversion and about the per-width layout cache all still apply unchanged.

The edge cases are mechanical. Every call must be renamed; a missed one simply won't compile, because the old local function no longer exists. Generic arguments must keep their types, since a changed `int`/`bool`/`string` would change what SimHub exposes. Property strings such as `RCDeltaVPreferredReference` and the `RCColumns.`/`RCColumnsExtended.` keys must not be touched by a careless find-and-replace. The lambdas must keep reading from `settings()` on each call rather than capturing a snapshot, so changed settings still show up. Because the function is local to the method, nothing outside this file refers to it.

A test, if there is a harness around the plugin manager, should register against a fake `pluginManager` and assert the exact set of property names, all starting with `Prefix + "Dash."`, along with their value types. It should check that `RCUltrawide` yields false and that the column Visible properties equal Left >= 0 for both widths. Comparing that name list before and after the rename is the cheapest way to prove the rename kept every registration.